On this form, the start-state and end-state drop-downs only stay independent of each other and of the third state drop-down because the designer-generated setup gives each its own binding context. That is easy to lose when the form is edited in the designer. Picking a state in one list must never change the others, and this should not depend on designer code.

Today `InitializeComponentPart3` binds all three state drop-downs to `ds` with `"dtEstado.uf"`. `cbUFInicio` and `cbUFFim` each get a fresh `System.Windows.Forms.BindingContext` right there, so they keep their own currency manager while the third one shares the form's. The designer owns that method and can rewrite it, so this is a fragile place to keep behaviour the form depends on. I want the separate binding positions set up in `Cp_06_00_Shown`, in hand-written code. I'll drop the two assignments from the designer part and update its summary to say the three lists share the source here and that the Shown handler separates them.

I still need to check that `Cp_06_00_Shown` is wired to the form's `Shown` event and gives both combos a new `BindingContext`, or all three will move together. Replacing the context resets the list position, so any state chosen before Shown, such as a loaded record's state, probably gets reset. That needs a look, and the value may have to be reapplied afterwards. A test should open the form, pick a state in each drop-down and confirm the other two keep their selections.